The picked-point interface declares four extra read-only members (DataType, FaceUParam, FaceVParam and Entities) after the hidden ElitePickItemObj accessors. These probably do not match what the native object exposes, so calling them may hit the wrong slot. The declaration should list only what the native interface actually provides.

Today the interface ends with the hidden set_ElitePickItemObj setter, followed by four getters. They are DataType returning EPointType, FaceUParam and FaceVParam as doubles, and Entities returning ISelteviaEntityList, with DispIds 1610678276 through 1610678279. With COM interop, the managed declaration order decides which native slot each call goes through. Members the native side doesn't implement at those positions would land on the wrong function or past the end of the vtable. Fixing their order is an option, but I can't tie them to real slots. The safer step is to end the interface at set_ElitePickItemObj and leave the hidden accessors where they are.

I still need to search for callers of the four members, since they will stop compiling. ISelteviaEntityList, ISelteviaEntity and IEntityFilter are being declared at the same time, so Entities was probably one of the things pulling in the list type. A check should confirm the project builds and that reflection shows the interface's method order ending with set_ElitePickItemObj.